Lists opened from code can't be given a context for the forms they open unless a caller sets it separately, and every list reads its objects the moment it opens. Some lists are large or need the user to set filters first. Callers need an easy way to open an entity's list in a context, and they need to be able to have a list wait until the user refreshes before it loads anything.

StandardListFormParameters currently has a constructor that takes only the entity, plus a copy constructor. Passing a context means setting the Context property afterwards. The list form loads as soon as it is laid out. The only thing that stops it is its own deferLoad flag, which callers can't set through the parameters. I want a two-argument constructor, one taking the entity and one taking the context, that assigns both. The context can also still be set through the property. Delaying the read belongs in the parameters, because they are what callers already pass. I'll make it a settable bool, AutoInitRefresh, defaulting to true so every existing list behaves as before.

The list form then has to skip its initial LoadObjects when ListParams is set and AutoInitRefresh is false. It should keep returning early when deferLoad is set, and it must tolerate a null ListParams. The copy constructor copies "every settable property", so I need to check that it picks up the new one. A test should pin down three things: the default loads immediately, false leaves the list empty until refresh, and the new constructor sets both Entity and Context.